Dragging SharePoint files out of the file list does not work reliably. The drag handlers recognise a file as SharePoint content by comparing its Source with one identifier, but items from crawling, from uploads and from the context menus are not all tagged with that same value. Selections are then refused, or treated in a different way elsewhere. Every part of the plugin should agree on a single source identifier. Each dragged file should still be fetched with its own site's configuration, so a selection that spans several sites keeps working.

The drag-out handlers walk the selected FileViewItems and cancel the drag as soon as one item's DataStoreItem.Source differs from SharePointDataSource.DATA_SOURCE. The drag-over feedback shows that same constant as its submessage. Other parts of the plugin use other values. The file context menu filters on SharePointDataSourcePlugin.Namespace, and the uploader stamps new items with ItemInfos.EMAIL. So an item can pass one check and fail the next. The crawler owns the items it writes, so I want everything to compare against the crawler's item source. The new folder view already builds its all-files query and its page caption from that value.

For fetching content, each file currently looks up its site configuration through GetSiteUri() and asks it for GetWebClient(). The context menu and the uploader are moving to root-site-URL lookups and per-call credentials. Here I switch to GetRootSiteUrl() and CreateWebClient(), so each file in a multi-site selection gets a client built from its own configuration. The lookup key must be the root site URL, or items from subsites will probably miss their configuration. The fix is to change the constant at each check, not to relax the checks, because drag-out really can only serve SharePoint URLs.

A test should pin down three things. Crawled and freshly uploaded items can both be dragged out. A mixed selection containing a non-SharePoint item still cancels the drag. Items from two configured sites each get content through their own site configuration.